Several File-menu and settings actions are unfinished. "New Project" and "Save Project As..." in the File menu do nothing when clicked. Choosing Exit with unsaved changes probably asks about saving twice. "Reset Application Settings" only shows a placeholder message. Saving through the Save As dialog should behave like a normal save. Picking a ticker type should apply its presets, but opening a saved project must still restore the project's own speed and font size rather than the presets. These fixes matter because they are core workflows, and the app should not lose or second-guess the user's work.

Right now the designer hooks up neither mnuFileNew nor mnuFileSaveAs, so both menu entries are dead. I'll wire them up. Save As can call the existing SaveProjectAs. New first runs ConfirmSaveIfNeeded. Then it clears txtDisclaimer and resets the colour, direction, ticker type and animation combos to index 0. Last, it clears currentProjectFile and IsProjectModified and restores the title to APP_NAME. The Save As dialog handler currently builds JSON itself and writes it with File.WriteAllText. I'd rather route it through SaveProject(dlg.FileName), so there is one save path. That path probably also records the file name and clears the modified flag, and I'll check that it does.

I also want cmbTickerType's SelectedIndexChanged wired, so picking a type applies its presets. That creates an ordering hazard in project loading. The loader sets nudSpeed and nudFontSize first and assigns cmbTickerType.Text only afterwards. Once the handler is live, that late assignment would overwrite the saved values with presets. Moving the ticker-type assignment ahead of speed and font size fixes this without suppressing the handler. I'll note the reason in a comment. Setting the ticker type in New Project may also fire presets, which is acceptable for a fresh project.

The Exit path calls ConfirmSaveIfNeeded and then Application.Exit. Per my reading, that raises FormClosing, which goes through SafeExit and would prompt again. Setting IsClosingApplication = true before exiting marks the question as already answered. The reset handler will now save a default ApplicationSettings through SettingsManager.Save and report success. Tests should check several things. A loaded project keeps its saved speed and font size. New Project resets the fields and the title. Save As leaves the project unmodified. Exit prompts only once.